Tests that run the game in-process each prepare the process differently. RobotBattle clears singletons itself, while other tests only set the working directory. A game left running by an earlier or failed test leaks into the next one. Every in-process test should start from the same clean state, as if the process were new.

Today the RobotBattle constructor does its own reset. It finds every concrete, non-generic type with a parameterless constructor in the Game assembly, nulls Singleton<>.m_Singleton for each, sets the current directory to the repository root, and creates a StandInPlayer. Other tests, such as the library helper and the start test, only set the directory. So whichever test runs first decides what state the rest inherit. A game a failed test left running also stays the application, and its windows, modules and maps stay too. That means more than singletons has to go. The engine also remembers the repository from the working directory at first use, so the directory has to be right before any test touches it, not only inside one constructor.

I'll put one reset in a shared support class and have RobotBattle call it with its Log. The other in-process tests call it too. The reset also clears AppBase.m_instance and the static window, module and map dictionaries. Those field names need checking against the engine. A test should start the game twice in a row and check that the second start still reaches its first screen.